Several names in the Products view model mislead the reader. The constructor takes the products data service under the name `documentsService`, which suggests the wrong service. In the search method, the awaited result of `GetItemListByCriterias` is called `searchTask`, although it is the completed response and not a task. These names make the code harder to follow and review. I want them to say what they hold, with no change in behavior. The same tidy-up applies to similar spots across the pages.

The `ProductsViewModel` constructor takes an `IProductsDataService` but names the parameter `documentsService`, then assigns it to `_productsDataService`. In the search path, `searchTask` holds the awaited result of `GetItemListByCriterias`. The code then reads `IsSuccess`, `Data` and `ErrorMessage` from it and compares `Data.Count()` against 0 and 20. Both names point the reader the wrong way: the first suggests the documents service, the second an un-awaited `Task`. I am renaming the parameter to `productsDataService` and the local to `searchResponse`. I am not restructuring anything. Every null check, the `?.` accesses and the count comparisons stay exactly as they are, so behavior is unchanged. The existing fetch of 10 items followed by a `> 20` check looks odd, but it is outside this rename and stays as written.

The page that builds the view model passes its arguments positionally, so renaming the parameter does not break that caller. The page that builds the view model calls the resolved service `resolveService`, and I am renaming it to `productsDataService` for consistency. The same pass covers other pages. It renames `viewModel` to `menuItem` where the argument is a menu model. It fixes the capitalized `Item` lambda parameter. It inlines single-use locals where that reads cleaner. A test here only needs to confirm the project builds and that product search still shows results, the no-results view and error messages as before. Any named-argument use of `documentsService` would also need a look.